When a hot-sale item is removed on the hot-sale screen, its stored row is not deleted right away. It stays behind marked as removed until the next upload deletes it on the server. Until then it still shows up, both in the till's hot-sale product list and in the screen's own list. Removed items should disappear from both lists at once. The pending upload must still send them so the server-side delete happens.

Both readers filter the produg_gradehot_jhs table only by sid and comid. GetProductHotSale returns every row for the current store and company, ordered by id. GetProductByHotSale inner-joins productInfo under the same filter, ordered by main.id. When the screen's Save removes an item, it sets the row's status to -1 and appupdateflag to 2 and keeps the row so the upload can delete it remotely. Neither reader looks at status, so the removed item keeps appearing. Deleting the row outright would lose the pending upload. The fix is therefore to have both display readers skip rows whose status is -1. Rows whose status was never set must keep showing, so I compare ifnull(main.status, 0) against -1; a bare main.status <> -1 would drop NULLs in SQLite. The id ordering stays as it is. The query that collects rows for upload, QueryLocalAddHotSaleProduct, must not get this filter, and I still need to confirm it selects on appupdateflag rather than status.

The test should take two stored hot-sale rows, mark one with status -1 and flag 2, and save it through UpdateProductHotSale. It should then check three things. GetProductByHotSale returns only the other product (ID 21). GetProductHotSale returns a single row. QueryLocalAddHotSaleProduct still returns both rows, so the removal is still uploaded. The existing check that another SID sees nothing should still pass.